SelectItemTextBox has a button but clicking it does nothing. Users cannot pick a row from the configured data source, and nothing fills the text box. Clicking the button should open a picker over that data. Confirming a choice should fill the text and notify listeners.

Today SelectItemTextBox keeps settings such as dataSourceString, primaryFieldName, captionField and title, but no code handles its button click. The comment on captionField even says nothing in the class reads it. I am adding a ButtonClick handler modeled on the one MultiSelectTextBox gets. On the first click it loads the grid through selectItem.SetDataSource, using dataAccess.GetDataTable with "select * from " plus dataSourceString. Later clicks reuse that table, so the checked rows survive between openings. The handler then shows the picker with CommonForm.ShowPicker.

Unlike the multi-select path, it only calls SetValue and raises ValueChanged when the picker returns DialogResult.OK, so a cancel leaves the text alone. SetValue gets selectItem.SelectedRows, primaryFieldName and captionField. I am updating the captionField comment: when it is empty, Text shows the PrimaryFieldName values of the chosen rows. The designer wiring of the button to this handler still needs a look. A test should cover both paths: OK fills the text and fires ValueChanged, and Cancel changes neither.